The generated FolderSelector bindings for FileChooserDialog.Builder and FileChooserDialog.FileSorter are noisier than they need to be. Every builder setter (extensionsFilter, goUpLabel, initialPath, mimeType, tag), the Compare overrides and their native callbacks declare a local result, assign it in each branch, and then return it. This makes the methods harder to read and review. I want these methods to return their results directly, matching the companion FileSorter file, without changing any behaviour: the virtual/nonvirtual dispatch, the array copy-back and the local-reference cleanup must all work exactly as they do now.

Right now each Builder setter in this file opens a try block, fills a one-slot JValue buffer with native_p0, declares a `__ret` of type FileChooserDialog.Builder, and assigns it in one of two branches. When GetType() equals ThresholdType it calls JNIEnv.CallObjectMethod with the cached method id. Otherwise it calls CallNonvirtualObjectMethod against ThresholdClass with a freshly looked-up id. Then it returns `__ret`. The finally block releases native_p0, and for extensionsFilter it first copies the Java array back into the caller's array. The FileSorter Compare methods follow the same pattern with an int `__ret`. The n_Compare callbacks store `__this.Compare (p0, p1)` in a local and then return it on the next line.

Nothing here is broken. The temporaries are ceremony. Each one is declared, assigned either at its declaration or in both arms of an if/else, and returned unchanged, so it carries no information. Removing it makes each branch say what it does: return the wrapped result of this JNI call. The companion FileSorter file is getting the same treatment for its two Compare methods, and I want both files in the same shape so they don't drift apart.

I could have collapsed each if/else into a single return with a conditional expression. That would make the already very long GetObject lines even harder to scan, and it would separate the two calls from the comment on the File overload of Compare. That comment explains why the nonvirtual split exists. Keeping the if/else and putting a return in each arm keeps the dispatch structure visible and the comments attached to it. I'm leaving those comments in place, including the one about CopyArray having to run before DeleteLocalRef.

The edge case I care most about is returning from inside a try that has a finally. In C#, the return expression is fully evaluated first: the JNI call runs and GetObject wraps the result with TransferLocalRef. Then the finally block runs, and only after that does control leave the method with the saved value. That is the same order as before: compute, clean up, return. So in extensionsFilter, CopyArray still happens before DeleteLocalRef, and both happen after the Java call has finished. The virtual-versus-nonvirtual choice is unchanged, so a managed subclass that calls base.Compare still goes through CallNonvirtualIntMethod and does not re-enter its own override. The int Compare methods and the callbacks have no try/finally at all, so there the change is purely syntactic.

This file's five builder setters, the two Compare overrides and the two n_Compare callbacks all need the same edit, and the companion file's two Compare methods need it too. If the generator template that produces these bindings lives in the project, it probably needs the same edit, or the next regeneration will bring the temporaries back. That still needs a look. Other setters in this file that I'm not touching may already have a different shape and are worth checking for consistency.

A test should pin down behaviour, not syntax. Each Builder setter should return a non-null Builder, so fluent chaining still works. For extensionsFilter, changes the Java side makes to the array should still appear in the caller's array after the call. A managed FileSorter subclass that overrides Compare and calls base.Compare should get the Java comparison result without recursing. Direct Compare calls on a plain FileSorter, through both the File overload and the Object overload, should return the same ordering values they did before.